The tourist app's slip-language-to-culture mapping refers to language options that do not match the shared device slip language enum, which now names the Austrian and Lithuania slips AT and Lithuania and needs a Swiss German option. Slips for Austria, Lithuania and Swiss German terminals should format with German or Lithuanian culture as intended.

Right now the switch that turns a DeviceSlipLanguageEnum into a CultureInfo groups German, SwissGerman and AustrianGerman under de-DE, and Lithuanian and EnglishLithuanian under lt-LT. The shared enum in JALDAREL.Common.Enums.Device has AT = 5 and Lithuania = 6 but has no SwissGerman, and probably no AustrianGerman or EnglishLithuanian either. So this switch likely does not compile against it, or at best maps the wrong values. The fix is to use the enum's real member names, AT and Lithuania, in the existing groups, and to add SwissGerman = 7 to the enum instead of dropping that case.

I keep the culture strings as they are. CrossBorderAT = 4 is not mapped in this switch, and what culture it should get still needs a look. IPrintService.Print takes the language with a default value, so callers that pass nothing still fall back to the enum's default. A test should check that AT and SwissGerman give de-DE, Lithuania gives lt-LT, and Lithuanian still gives lt-LT.